Each time the Telmerio select list is rebuilt, the current selection jumps back to the first owned entry. A player who has picked someone else loses that choice whenever the catalog refreshes. The selection should stay where it is across rebuilds, and reset to the first entry only when the screen is freshly opened or the old position no longer exists.

TelmerioSelectSetup rebuilds m_PilotList from master and user data and then sets m_PilotIndex to 0 without condition before taking m_subPilot from the list. So every call throws away the current position, including calls that only refresh the list. The fix is to keep m_PilotIndex as it is and fall back to 0 only when it is at or past m_PilotList.Count, which can happen if the owned list shrinks. I also update the summary comment to describe this.

Dropping the reset alone would carry a stale index into a new session. So I put the reset to 0 in SetLabSelectTelmerioInit, the entry point that sets the step to WaitPrefabLoad, so a fresh open still starts at the first entry. The empty-list case stays as the comment says: index 0 on an empty list still throws. A test should check three things: a rebuild keeps a valid index, a shrunken list clamps back to 0, and re-initialising resets to 0.